The settings dialog of the exam timer fails to open when position.ini or config.ini is missing. That happens on a first run, before the main window has ever been closed, and before anyone has pressed OK in the dialog. In that case Form2_Load throws instead of showing the dialog. When either file is absent, the dialog should still open. It should sit where the system places it and keep its designer defaults, which are always-on-top off and opacity at 70. When the files exist, loading should work exactly as it does now.

Right now Form2_Load opens position.ini and config.ini with StreamReader and never checks whether they exist. A missing file therefore throws FileNotFoundException, and the dialog cannot open. position.ini is written only when the main form closes, and config.ini is written when the dialog's OK is pressed, so both are normally absent on a fresh install. The main form's Form1_Load has the same problem and gets the same fix. The main form's test for this case changes from expecting a throw to expecting the defaults.

I'll put a File.Exists check around each of the two blocks separately, so a missing position.ini still lets config.ini apply and the other way round. I could wrap the whole body in a try/catch instead, but that would swallow parse errors as well and hide real faults. The comment already says that an opacity outside the trackbar's 30 to 100 range makes loading fail. Keeping the two checks separate also matches how the main form handles the same files. Inside each block the logic stays as it is. The dialog is still placed at the main form's saved last-close position with the fixed 302×200 size. Setting checkBox_TopForm.Checked still raises CheckedChanged when the value changes, and that also sets f1.TopMost. The trackbar, the label and the dialog opacity still come from the second line of config.ini.

One edge case is left alone: a file that exists but is short or malformed still throws from int.Parse or double.Parse, as it does now. That is a separate question from a missing file. Also, when config.ini is missing the dialog's checkbox and trackbar keep their designer values, and those need to agree with the main form's defaults. The main form's test expects TopMost false and Opacity 0.7, so the dialog should show the checkbox unchecked and the trackbar at 70.

The test should delete both ini files, start the main form, create Form2 with f1 set, and call Form2_Load. It should then check that nothing throws, that checkBox_TopForm is unchecked, and that trackBar_Opacity.Value is 70.